In the burst-test printout, head 12 is never treated as used, so its results column does not come out even when the test has results on head 12. Head 10 is also labelled wrongly, as "Head1 " with a trailing space. Every head from 1 to 12 should print when it has results. Each column heading should show the real head number.

The loop over F_TE.aRes marks a head as used only when iHeadNr is at least 1 and below 12. A result on head 12 is dropped without any notice, which looks like an off-by-one. I change the upper bound to include 12. bUsed has to be sized to take index 12, so I still need to check its declaration. The column heading builds the number with ToString("00") and then Replace(..., 0, " "). That replaces every zero, not only the leading one. Head 5 comes out as "Head 5" as intended, but head 10 becomes "Head1 ".

Padding the plain number on the left to two characters keeps the two-character width the layout expects. Heads 1 to 9 get a leading space, and 10 to 12 print in full. The comment above that call has to describe the new rule. A test should cover three things: a result on head 12 marks that head as used, a result on head 0 or 13 does not, and the headings read "Head 5" and "Head10".